Injecting the search manager means casting to IInjectSearchManager at every call site: on each unit of work in the controls and main form, and inside the lazy manager getters. The casts are noisy and easy to miss. Callers should be able to call InjectSearchManager directly on the object.

Today the lazy getters create a SubmissionManager or EntryManager from _repository, then cast the new object to IInjectSearchManager before passing in _searchManager. Every control that opens a UnitOfWork over DataRepository.Current does the same cast before passing in SearchManager.Current. The casts are probably needed because InjectSearchManager is an explicit interface implementation on these classes, so the method cannot be seen through the class type. A cast to the interface also defers a mismatch to run time instead of compile time. I would rather expose the method on the classes themselves and keep the interface than move injection into constructors. Constructor injection would change every construction site, and SubmissionManager and EntryManager are built from only the repository.

The calls then read plainly. Behaviour stays the same: the getters still inject whatever _searchManager currently holds, including null if nothing was injected earlier. UnitOfWork, SubmissionManager and EntryManager each need the method made accessible, and I still need to check each class. Every cast in the controls and extensions goes away at the same time. A test should confirm that the managers returned by the getters received the same search manager given to the unit of work.